Several methods in ButtonCreator keep their working data in a local called just `dictionary`. That covers the rolled stats for an orc dwarf, the mythril counts per rarity returned by GetTreasureMythril, and the champion stat block built in CreateChampionDwarf. The generic name hides what each map holds, so the surrounding logic takes longer to read and check, especially where stats are copied, rolled, shown in labels and passed to a Dwarf. Each local should have a name that says what it holds. Gameplay must not change: the same stats, the same mythril counts and the same displayed text.

Three places in this class use a local named `dictionary`. In the squad-building loop, a `Dictionary<MainStat, int>` copies `orcDwarf.stats`, is passed to `EnemyDatabase.Instance.RollStats`, and is then assigned back to `orcDwarf.stats`. The comment there explains that the copy keeps the card's template values intact. In GetTreasureMythril, a `Dictionary<string, int>` counts pieces per rarity string and is returned. In CreateChampionDwarf, a `Dictionary<MainStat, int>` starts from base stats, gets archetype bonuses depending on `championIndex`, is printed into `statsText`, and is passed to the `Dwarf` constructor.

The problem is readability only. The name `dictionary` gives the type, which the declaration already states, and says nothing about the contents. This hurts most in CreateChampionDwarf. There the same map is changed in three branches, iterated with `foreach`, indexed again inside the loop, and handed to a constructor. A reader has to trace back to the initializer each time to remember it is a stat block.

I'll rename each local to match its contents. In the orc loop it becomes `rolledStats`, which contrasts with the template `orcDwarf.stats` it was copied from and makes the copy-then-roll step obvious. In GetTreasureMythril it becomes `mythril`, since the method returns it as the per-rarity mythril tally. In CreateChampionDwarf it becomes `stats`, matching the constructor argument it feeds and the `stats` field that Dwarf exposes elsewhere.

I considered broader cleanups while I'm here. I could switch the `ContainsKey` branch to `TryGetValue`, drop the redundant `this.` qualifiers, or replace the `string.Concat(new string[] …)` label building with interpolation. I'm leaving all of those out. Each one changes code shape rather than just names, and it's cleaner to keep this a pure rename that reviewers can confirm at a glance has no behavioural effect. I also considered whether any of the new names shadow a field or an existing local. In the orc loop, `current` is used for the loop variable and `orcDwarf` for the dwarf, and nothing else there is called `rolledStats`. In CreateChampionDwarf, `result`, `color`, `current`, `statsLabel` and `fullName` are already taken, but `stats` is not, and `this.statsText` is a different identifier. I should still check that ButtonCreator has no field named `stats` or `mythril`, because a local with either name would silently shadow it.

As for edge cases, every use of each local has to be renamed, or the build fails. In CreateChampionDwarf that means the three archetype branches, the `foreach` source, the indexer inside the label text, and the constructor argument. In GetTreasureMythril it means the `ContainsKey` test, both assignment paths and the return. Nothing outside these method bodies refers to the locals, so no other file needs to change.

For testing, the point is equivalence. For a given `buttonNumber`, CreateChampionDwarf should produce the same stat values and the same `statsText` content as before: for example, index 0 still adds 15 Stamina, 10 Strength and 100 Weight. GetTreasureMythril should still return per-rarity counts that sum to the piece count. The orc dwarf's template stats should still be left unchanged after rolling. A successful compile plus one check on the champion stat label probably covers the realistic risk.